Our generated tax-document classes expose two public "Specified" flags for many optional values: a Cyrillic-named one and an English-named one, both driving the same backing field. Keep only the English-named flag, the one the serializer pairs with the property, so there is one obvious switch per value.

Right now, for the signer status, СтатПодпSpecified and SignerStatusSpecified both read and write статПодпFieldSpecified. Likewise, ТипПодписSpecified and SignerTypeSpecified both use типПодписFieldSpecified. XmlSerializer links a flag to its member by the name prefix. So the flag that matters is the one named after the English property, probably SignerStatus and SignerType. The Cyrillic twin only aliases the same field, and it makes a reader wonder which flag governs output. I remove the Cyrillic twins rather than the English ones because the English ones match the property names. Renaming the properties back to Cyrillic would break every caller. The same duplication exists across the other document namespaces, so I clean it up everywhere.

I also fix doc comments that still cite the old Cyrillic flag names. Any caller setting a Cyrillic flag stops compiling, so those call sites still need a look. A test should serialize each affected type twice, once with the English flag set and once cleared. It should assert that the XML attribute appears only when the flag is true. A reflection check can confirm that no Cyrillic-named Specified property remains.